In the vault storage service, the private helper that checks the current password during a password change has a name that gives no hint of its purpose, and there is a needless null-forgiving operator nearby. Both should read plainly, with behaviour left exactly as it is.

When the password is changed, the code takes `_portableGate`, throws `WrongPasswordException` if `_password` is null or does not match `currentPassword`, keeps the old array in `oldPw` and stores the new one. The match is done by `VitalityIsEqual(char[], string)`, a name that is unclear and says nothing about passwords. Its doc comment says it turns both sides into UTF-8 bytes, compares them in constant time and zeroes them afterwards. I am renaming it to `PasswordEquals` and leaving its body alone, so none of that changes. The helper is private static, so any other callers would be inside this class, and they still need a look. The same cleanup of unclear `…2` names runs through other files too.

The `!` on `oldPw = _password!` adds nothing. The null check just before it throws, so flow analysis already treats `_password` as non-null there. A test should confirm that a wrong current password still throws `WrongPasswordException`, that a null stored password still throws, and that a correct password still switches to the new one.